The mini-game controllers use vague or misleading local variable names. The answer-check loops call each dragged item "tp". The loaded bundle asset is named "obj", "gobj" or even "gameObject", which shadows the component's own property. The answer type is stored in a variable called "miniGameType", and the shuffled sprite list is called "temp". There is also dead cleanup code, such as nulling a local right before the method returns. I want these names to say what the values are, and the useless lines gone, with no change in game behaviour. The code should read consistently across the controllers.

In this controller, the answer check walks the containers found under answerParent twice. The first pass counts items whose type matches nowAnswer.type and resets the rest. The second pass resets any wrong item that is still non-null. Both loops name the loop variable "tp", which reads like "type" and gets confused with the type field it is compared against. I'll rename it to "item" in both loops. The logic stays the same: the early return when the count differs from rightAnswerNum, the rightNum comparison, and the null check all stay exactly as they are.

In LoadFinish, the main asset of the bundle is cast to GameObject and held in "obj". Then it is set to null before ChangeStep(0) is called. That assignment only clears a local that goes out of scope right afterwards. It does not unload or release anything, so I'll drop it and rename the local to "asset". The same name is being used in the sibling controllers: MemorySort, DescriptionCorrespondence, FindSame, LookingShadow, Memoryflop, FindDifferent and InterestingLiteracy. This fixes the cases where a local called "gameObject" shadows the inherited property, which is a real readability trap in MonoBehaviour code. I'm only renaming, not pulling LoadFinish up into GameBaseContral. Each controller reads a different prefab component, and some of them append or copy the question list, so a shared helper would be a larger refactor than this cleanup calls for.

In AddDragItems, "miniGameType" holds nowAnswer.type, not anything about the mini game, so "answerType" is accurate. "temp" is the output of Util.randomList over the matching group's sprites, so "shuffled" says what it is. One limit stays as it is: the indexing into that list still needs at least rightAnswerNum sprites in the matching group. The filler loop that stops once totalAnswerNum is reached is also untouched.

For the other files, I'll check that each renamed local doesn't collide with a field or a parameter. In Memoryflop's AddChild, for example, the parameter is already called "obj", so the instantiated card should become "card" rather than reuse that name. I'll also fix the "questionRigth" typo in FindDifferent. Any test only needs to confirm behaviour is unchanged. The same questions should load and totalStep should match the question count. Wrong items should still reset and correct ones stay put. Project-wide compilation has to pass, since shadowing or missed references would only show up there.